The HFS catalog record factory uses placeholder local names for the fork data it pulls out of catalog file records by reflection. `forkOne` holds an HFS Plus data fork, and `forkTwo` holds a classic HFS data-fork extent record. The names say nothing about what the values are. A reader has to trace each reflection call back to its field and cast to tell which volume format a branch handles. I want these locals to read as what they hold, so the HFS and HFS Plus branches can be told apart at a glance. Behaviour must not change.

In both places that build an `HFSCatalogRecord` from a catalog file record, the code checks whether the record's `dataFork` field is an `HFSPlusForkData`. If it is, the record is treated as HFS Plus. The code derives `isLink` from the BSD permissions' file mode, reads `logicalSize` into `size`, and in the second method walks the fork's `extents` into `dataStream`, stopping at the first descriptor with zero `blockCount` and zero `startBlock`. Otherwise the record is classic HFS. `size` comes from `dataForkLogicalEOF`, and the `dataFork` field is cast to `HFSExtentRecord` and walked the same way. The Plus-branch value is called `forkOne` and the HFS one `forkTwo`. "One" and "two" look like an ordering of forks, perhaps data versus resource. In fact both are data forks, just from different formats, and `forkTwo` is not even a fork structure, only an extent record.

I'll rename `forkOne` to `plusDataFork` in both methods, and `forkTwo` to `dataExtents`, which matches its `HFSExtentRecord` type. I thought about naming the HFS one `hfsDataFork` for symmetry. That would imply it has the same shape as `HFSPlusForkData` when it carries only extents, so the type-accurate name is clearer. I'm not pulling the shared reflection and extent-walking into a helper. That would change structure, and this effort is only about naming. Similar renames of opaque locals are being done in the Ext and HFS B-tree and bitmap code, so this fits that pass.

These are method locals, so nothing outside the file refers to them. I still need to catch every use. The constructor call in the first method passes the fork's `logicalSize` directly rather than `size`, and the `foreach` headers also name the variable. Missing one would fail to compile rather than behave differently. The reflection string literals "dataFork", "permissions" and "dataForkLogicalEOF" name fields on the record types and must stay exactly as they are.

Existing tests should pass unchanged. If coverage is thin, a useful check is that an HFS Plus and a classic HFS catalog record each produce the same size, link flag and extent mappings as before. The extent walk matters most here: it should stop at the first all-zero descriptor, and extents should be mapped with consecutive VCNs starting at 0.